When a file type has an extension-specific mapping, any object type missing from that mapping cannot be resolved. For example, reading classes from a .tfx file fails even though the default mapping describes them. An extension mapping should override the default only for the types it defines and fall back to the default mapping for the rest.

Today the lookup builds singleMapping for the exact extension and defaultMapping for entries with a null Extension, then picks one of them as mappingData. It searches only that entry's Objects for the typeName. So once an extension mapping exists, the default is ignored completely. A type the extension mapping does not list gives no match, even when the default lists it. I could copy the missing objects into each extension mapping, but that duplicates configuration. Instead I'll concatenate the default entry's Objects after the chosen mapping's Objects and then filter by name. Because the first match wins, the extension definition still takes priority.

If mappingData is already the default, the default's objects appear twice. That is harmless, since only the first match is used. If no default exists, SelectMany adds nothing. The comment needs updating to describe this. A test should read rooms, days and classes from a built .tfx and check that classes come back.